The sideload server is fragile when a client misbehaves or its data arrives in pieces. If the 4-byte size header comes in more than one read, it is misread. A negative or absurdly large size, a file name length that does not fit in its packet, or a connection that drops mid-packet can throw an exception and end the accept loop, so later sideloads are never received. A bad or cut-short upload should be refused, and the server should keep serving the next client.

In startSideload, a single networkStream.Read fills the size header, but Read may return fewer than four bytes, so a header split across writes gives a wrong packetSize. That value goes straight into new byte[packetSize], so a negative size throws and a huge one allocates whatever the client asks for. The file name length fnLen comes from the packet and is used as a copy bound without being checked against packetSize, so a long claimed name reads past the buffer. If a client closes early, ReadExactly throws EndOfStreamException. Nothing around startSideload catches it, so it escapes the accept loop, which catches only a SocketException and only while stopping.

I will read the header with ReadAtLeast for four bytes. I will refuse any nonzero size below 4 or above a fixed cap, since a packet carries only the name length, the name, and at most the start of the file. I will also refuse an fnLen that is negative or larger than a quarter of the room left after the length field. Checking bounds first lets a bad client be turned away without throwing. Wrapping startSideload in a catch for IOException, with a Log.Error, covers cut-short packets. Widening the stop-time catch to any Exception guards against AcceptTcpClient throwing something other than SocketException on shutdown. A test should send a negative size, an oversized name, a truncated packet, and then a valid upload whose header arrives in two writes. It should check that the valid file still lands in the packages folder.